The SQL CE helpers on `tools` carry phonetically spelled names: `EgzekutTableCE`, `EgzekutCE` and `EgzekutNanKueriCE`. Anyone reading or searching the code has to guess at them, and they do not match the usual ADO.NET vocabulary. I want these helpers to read as ordinary English execute names, `ExecuteTableCE`, `ExecuteCE` and `ExecuteNonQueryCE`. Every caller across the forms and the `tools` partial class should move to them. The queries and screen behaviour must not change, and no call site should be left pointing at a name that no longer exists.

This form fills the product grid in two places. The initial load lists products whose stock row is above zero, joined on ur_no = stok_urunno and ordered by ur_kod. The search filters the same way and also matches the typed text against ur_adi or ur_kod. Both call `tools.EgzekutTableCE` and then build a DataGridTableStyle from the returned table's columns. Nothing is wrong with the logic. The problem is the helper's name, which is hard to read and hard to find by search.

I am renaming the helpers themselves, not adding English wrappers that delegate to the old names. Keeping both names alive would leave two ways to call the same thing, and the misspelled one would keep spreading. A straight rename makes the compiler flag every missed call site. In this file the edits are just the two `EgzekutTableCE` calls. The SQL strings, the apostrophe doubling on `aranan`, and the grid styling stay exactly as they are. The other callers need the same treatment: the `tools` partial class uses `EgzekutCE` and `EgzekutNanKueriCE` internally, and other forms call `EgzekutTableCE` and `EgzekutNanKueriCE`. The overload of `EgzekutNanKueriCE` that takes an `SqlCeCommand` probably needs renaming too, since the stock-count save path passes a command object.

There is no new behaviour to test, so a clean build is the main check. After that, I want a quick run of this screen to confirm the initial list still shows only positive-stock products in code order. The search should still match on either name or code, including text that contains an apostrophe.